The logger's level set is being consolidated into fewer, fully spelled-out levels. This file still logs with the old abbreviated info and warning names, so it will not build against the new set. Its two service-wait messages should keep their current severities under the new names.

The code checks whether the こだま検索サービス process, looked up by DORVIRA_NAME, is running. If none is found it logs with LogLevel.INFO that it will wait up to 60 seconds. When the process appears during the wait it logs "こだま検索サービス起動" with LogLevel.WARN, sets bFound and breaks. The LogLevel values are probably being renamed across the project. The other callers I am moving map INFO to INFORMATION, WARN to WARNING, NOTICE to INFORMATION and FATAL to EXCEPTION, so the old names here probably stop compiling.

This file only uses INFO and WARN. I map them one to one onto INFORMATION and WARNING. Logging the startup at warning level is odd, but reclassifying it is a separate decision, so I keep the severity as it is. The messages and the wait loop stay unchanged. A clean build is the main check. A test could also confirm that the level recorded for each of the two messages is unchanged.